The color helpers in Synotec.Common.Utils (GetColorForFileType, IsLightColor, ToRGB) can only be called as static methods, e.g. ToRGB(hex). That reads awkwardly in new form-widget code, which works with filename and hex strings. They should be callable as extension methods on strings. Existing callers must keep working.

Today GetColorForFileType, IsLightColor and ToRGB are plain static methods taking a string, so callers have to pass the string in as an argument. IsLightColor itself calls ToRGB(rgbHex) and then PerceivedBrightness, and compares the result against 165. In the new form-entry code, a call like hex.IsLightColor() or filename.GetColorForFileType(default) would read better. The earlier lines call ToLowerSafe on a stripped hex string, so the file probably already uses extension style. Adding this to the first parameter of each method is enough. It is not a breaking change, because the static call syntax still compiles and existing calls stay valid.

One thing still needs a look. Extension methods require a static, non-generic, top-level class. I need to confirm that the enclosing class is declared static, otherwise the build fails. I also need to check that no other visible extension on string has the same name, such as another ToRGB in an imported namespace, because that would make calls ambiguous. The behavior is unchanged: short or non-hex input to ToRGB still throws, as its comment says, and a null receiver behaves the same as a null argument did before. A test should call each method in extension form and check that it gives the same result as the static form. For example, a clearly light hex should make IsLightColor return true and a dark one false.